Pressing pause or resume during a screen recording freezes the window for a moment. The recorder blocks until ffmpeg ends or begins a part, and that wait runs on the UI thread. The button and window should respond at once, and pausing or resuming should still take effect.

In the btPlay click handler, AutoCheck is off. The handler reads the check state, calls UpdateControls, and then calls RecordProcessor.ResumeRecording or PauseRecording directly before flipping the state. Those recorder calls wait for ffmpeg to finish or start a part, so the message loop stalls while they run. The fix is to queue the recorder call with ThreadPool.QueueUserWorkItem and leave UpdateControls and the check-state flip on the UI thread, so the button changes immediately. The same pattern appears in the other subforms' pause handlers and in PauseOrResume, so I change them together. PauseOrResume already decides by the paused flag, which only the OnRecPaused and OnRecResume callbacks set, so it does not depend on the call's result.

Moving the call off the UI thread brings two concerns. The paused and resumed events may now fire on a pool thread, so their handlers probably need to marshal back to the UI thread; I still need to check that. A fast double click could also queue a pause and a resume that race each other, so how the recorder handles overlapping calls needs a look. A test should confirm that the click returns without waiting for ffmpeg and that the paused and resumed callbacks still arrive.